The mobile "add content" page class (manage_Mobile_AddContent) mixes reference styles. Some places reach form values through this.Page.Request and spell out fully qualified names such as System.DateTime and ZoomLa.Common.BaseClass. Nearby code uses the short forms. The inconsistency makes the content-saving code harder to read and review. The verbosity also hides the real logic in the double-date, file-size, timestamp and node-list handling. The request is a tidy-up that uses one concise style throughout. It must not change behaviour: form values, dates, update times and the comma-wrapped node list must come out exactly as they do now.

The class derives from CustomerPageAction and handles the submitted form. For double-date fields it reads two values with this.Page.Request.Form, keyed by "txt" plus the field name and by "txt_" plus the field name. It converts them with DataConverter.CDate and stores them as short dates joined by "|". For file fields it reads the size from "txt_" plus saveFile. Both content-building methods set mcd.UpDateTime to System.DateTime.Now. The node-list normaliser calls ZoomLa.Common.BaseClass.Left and Right to ensure returnnodelist starts and ends with a comma. None of this is wrong. It is just noisier than it needs to be.

Inside a page class, Request already refers to the current request. Page.Request on the page itself probably resolves to the same HttpRequest, so dropping this.Page does not change which Form collection is read. I need to confirm that CustomerPageAction ultimately derives from System.Web.UI.Page. I also need to check that it does not shadow Request with a different member. The code already uses DateTime unqualified in the double-date branch, so System is imported and the short DateTime is safe. For BaseClass, I have to check that the file has a using for ZoomLa.Common. I also have to make sure no other BaseClass type is in scope that would be chosen instead. If either check fails, the short name would not compile or would bind wrongly. In that case I would add the using rather than keep the long form. I am deliberately not touching the logic itself, including the comma checks and the date formatting.

Since behaviour should be identical, a test should submit a form with a double-date field and a file field. It should assert that the stored value is the same "d1|d2" short-date string and that the file size passes through unchanged. It should also check that a node list without leading or trailing commas gets both added, and that one which already has them is left alone.